In BonusCitizenPool, the lookup method HasCitizen still names its locals after zombies, with zombiePool and zombie, even though it searches for bonus citizens. This misleads readers of the code. The names should describe what the method actually handles, and its behaviour must not change.

HasCitizen walks the children of the pool's own transform. For each child it gets the BonusCitizen component, takes the first one whose citizenType matches the requested type, and returns it or null. The logic is fine. The trouble is the naming: the transform is held in zombiePool and the result in zombie. The method was probably adapted from a zombie pool, and anyone reading it now has to translate the names back to citizens in their head.

I'll rename zombiePool to pool and zombie to citizen, and leave candidate as it is because it already reads correctly. This is a pure rename of two locals. The null check, the type comparison, the early break and the null return when nothing matches all stay exactly the same. Nothing outside the method refers to these locals, so no other file needs to change. No new test is needed beyond confirming that matching and not-found lookups behave as before.